The scripts in this Unity app are hard to read because every condition is first stored in a throwaway bool, like `flag`, `flag2` or `register_LinkServer`, and then tested on the next line. This appears all over the error handler's Update loop and its printer-bind coroutine, and in the other scripts too. Make each condition read directly where it is tested, and keep behavior exactly the same.

In the error handler's Update, the code stores `InitApp.PrintUnBind != string.Empty` in `flag` and `InitApp.Register_LinkServer` in a local, then branches on each. In the coroutine after the bindSnByUser request, it does the same three times: `flag` for `w.error != null` (tested negated), `flag2` for the errorCode check, and `flag3` for `list != null`. Each local is read only once, so I can inline the expression into its `if`. For the first coroutine check I write `w.error == null` rather than `!(w.error != null)`, which is the same test. The errorCode check keeps its `is long` guard and its `&&` short-circuit, so the cast only runs after the type check succeeds.

I don't fix the existing quirks along the way. The Substring on PrintUnBind can still throw when the message is shorter than 10 characters, and its comment stays. Fixing that would be a behavior change and doesn't belong in a pure cleanup. The same rewrite goes through the other scripts (PrintBinding, PersonalityBack, MenuMove and others), keeping the non-short-circuit `&` where it exists. There is no new logic to test, so the check is that it compiles and that binding, unbinding and reconnect still run the same paths by hand.